The page code-behind spells out fully qualified WinUI type names in handler signatures and calls, such as Microsoft.UI.Xaml.Controls.SelectionChangedEventArgs and Microsoft.UI.Xaml.Media.VisualTreeHelper. This is noisy and inconsistent with the rest of the code. The short type names should be used instead, with behaviour left exactly as it is.

In SettingsPage, Theme_SelectionChanged takes Microsoft.UI.Xaml.Controls.SelectionChangedEventArgs, and ProxyPort_ValueChanged takes Microsoft.UI.Xaml.Controls.NumberBox and NumberBoxValueChangedEventArgs, all written with full namespaces. ServersPage has the same pattern in its parent-walking loop, which calls Microsoft.UI.Xaml.Media.VisualTreeHelper.GetParent. The file already uses ComboBoxItem and ServersPage uses Button unqualified, so the controls namespace is probably imported already. Media may not be, and I need to check that a using for Microsoft.UI.Xaml.Media is present or add one.

This is purely cosmetic. I'm shortening the names rather than adding aliases because a plain using directive is the simpler and more common style. The one risk is ambiguity: if another imported namespace also defines SelectionChangedEventArgs or VisualTreeHelper, for example a Windows.UI.Xaml or System.Windows import, the short name will fail to compile as an ambiguous reference. I'll check the imports for that. The XAML event wiring depends only on the signatures resolving to the same types. No new tests are needed, and a clean build plus the existing behaviour is the check.